The grid layout code in this action editor is hard to read and review. The grid type and its row and column sizing values carry opaque names such as WCH.TCU, HCJ.lCo, KYrF, xYr3, lYrI and tYrE. Nothing tells a reader which sizing means "fit to content", "fill the remaining space", "take a weighted share" or "fixed width". The grid and sizing types should have descriptive names here and everywhere else they are used, so layout intent is clear from the code. Every layout must stay exactly as it is now: same sizes, spacing and padding.

BuildLayout builds four grids: rootGrid, bodyGrid, treeGrid and settingsGrid. It also builds a fifth one, the _actionPickerGrid field. Each is an instance of WCH.TCU. Columns are passed to CYrC and rows to qYrN, as arrays of HCJ.lCo values. Spacing is set with eYjO and padding with PYL2. The sizing values come in four forms: the constant KYrF, the constant xYr3, lYrI(weight, min, max) and tYrE(size, min). From how they are used, KYrF is probably size-to-content and xYr3 is probably take-the-rest. lYrI is probably a weighted share, as in the body's 4 and 5 split, and tYrE is probably a fixed size, as in the 220-wide picker column. The names themselves say none of this, so every reader has to work it out again.

The fix is a straight rename of the types and the sizing members, with no change in behaviour. WCH.TCU becomes GridDefinitions.GridDefinition and HCJ.lCo becomes GridSizing.GridSize. KYrF becomes Fit, xYr3 becomes Star, lYrI becomes Proportional and tYrE becomes Fixed. Every argument keeps its value. Body columns stay Fit, then Proportional(4, MinValue, MaxValue), then Proportional(5, MinValue, MaxValue). The picker column stays Fixed(220, MinValue). Spacing of 5 and 10 and the existing padding values do not change. I leave the grid's own methods (CYrC, qYrN, eYjO, PYL2) alone for now. Renaming them too would widen the change across every caller, and the type and sizing names are where most of the confusion lies.

I could instead add using-aliases in this file and leave the underlying types as they are. That only helps one file at a time, and the old names would still show up everywhere else. Other editors use the same grid directly as a field type, as a base class (ConditionEditor derives from the grid) and through its constructor that takes two sequences of sizes. So the types need renaming at the source, and every user has to be updated in the same change. Otherwise the project will not build.

That sets out what else has to change. Every file that declares fields or locals of the grid type, or builds size arrays, must switch to the new names. That includes code that uses namespace imports and refers to TCU without qualification, and places that cast to an IEnumerable of sizes. Derived classes need their base type updated. Some of those files also use other controls with unclear names. I will take a look at whether they are touched at the same time, but that is separate from the grid work. I don't need to change the body-grid comment here. It still says the picker column "takes the size from KYrF", and that is worth rewording later to match Fit.

Edge cases are few, because this is only renaming. I need the static members to keep their semantics. Fit has to stay size-to-content and Star has to stay fill. Proportional and Fixed have to take their arguments in the same order as before, weight or size first and then the bounds. If the order slipped, the code would still compile but the layout would quietly change. The double.MinValue and double.MaxValue bounds pass through unchanged.

For verification, the whole solution has to compile with no remaining reference to the old type names. On top of that, a layout check of this editor should pin the measured outcome. The picker column should measure 220 wide no matter how long an action name is. The tree and settings columns should share the leftover width in a 4 to 5 ratio. Header rows should size to content, with the remaining row filling the rest. The same check on one of the other updated editors would confirm that the constructor overload with column and row sizes still maps them the same way.